In a boss fight, drawing a wrong shape counts as a miss, but afterwards the boss stops reacting: the next correct drawing, such as a square, no longer hits it. A miss should reset the boss phase scores and let the next drawing score normally.

When a drawing is chosen, this code resets the current boss phase's scores. It walks `bossEnemy.scorePhase1`, `scorePhase2` or `scorePhase3` with a foreach. Inside the loop it writes 1 into each entry that is not -1, using a separate `number` index. These collections are probably `List<float>`. Assigning through the indexer while a foreach enumerator is live can invalidate it and throw partway through the reset. That would abort the rest of the handling and leave the boss unable to register the next shape. FightController resets the same three phase lists the same way after a miss, so it needs the same fix.

The smallest fix is to enumerate a snapshot with `ToArray()` while still writing into the live list by index. The snapshot has the same length, so `number` and `cptTab` stay in step. Rewriting each loop as an indexed for loop would be cleaner, but `ToArray()` keeps the existing shape and touches only the loop headers in both files. A test should load the boss level and draw a wrong shape, then a square. It should check that the PatternMiss is logged before the boss hit sound and animation, and that exactly one PatternMiss occurs.